After marking, a question's per-answer scores no longer add up to its total when a wrong-answer penalty was taken before the all-or-nothing adjustment. Separately, dropping the last question result leaves its question recorded as asked, so the next question's answers are matched against the wrong entry. Both should stay consistent, and tests should pin this down.

In finalizeMarking, the all-or-nothing step writes the adjustment into scores[scores.Count - 2] by plain assignment, both when awarding AllOrNothing and when zeroing a failed attempt. If that slot already holds a penalty from PointsPerIncorrectAnswer, the assignment wipes it out, so TotalScore and Scores.Sum() disagree. I want the adjustment added to or subtracted from the slot instead, so the earlier penalty stays and the slots still sum to the total. To test this, I set PointsPerIncorrectAnswer to 1 and AllowInfinite. The first case answers wrong, apple and banana, which should give a total of 10 with slots summing to 10. The second answers wrong and apple, which should give 0 with slots summing to 0.

In KotHResults, removeLastQuestionResult removes only the result and leaves questionsAsked alone. So after addQuestionResult(0), a removal and addQuestionResult(1), the stale index 0 stays ahead of 1, and processAnswer probably looks up the wrong result. The index must go with the result. But a repeated add for the same question adds a result without a second index, so I drop the index only when questionsAsked is longer than questionResults. The comment on addQuestionResult needs to say this. The test checks that after that sequence, "red" returns false and the first result's first slot is 1.